The hidden-object bar's labels only work for single items. When a label is shown for a stacked entry, such as the coins group, it throws instead of showing text. Stacked entries need to show their localized text the same way single items do.

Right now, when the label is shown, it casts the item to RHItem to take its raw id as placeholder text. The existing comment already admits that a non-RHItem makes that cast null and throws. So any stack entry, which is an RHStack rather than an RHItem, breaks the label. updateText also only handles RHItem, so a stack would never get localized text even if the first step didn't fail. I'll use RHogBase.getObjectID for the placeholder. That probably gives a sensible id for any object type, so I don't need another type check there.

In updateText I'm adding an RHStack branch. It localizes whatever getCurrentText returns. That method takes a ref int for the number left, which the label doesn't use. Items that are neither RHItem nor RHStack still keep the id placeholder. A test should check that a coins stack shows "Coins" on the bar at the start, and that finding one changes the text, for example to "Coin". It should also check that no exception appears in the output.